The main scene task's code is hard to read. Local names mislead: a random roll is called "probability", and a local copy of the reward list uses field-style casing. Lambda parameters that already have the right type are cast again into extra locals. Some results are stored and never used, and some values are assigned twice. The code should read cleanly, with names that say what they hold and no redundant steps. Runtime behaviour must stay exactly as it is, because this screen drives rewards, character talk, renaming and navigation to other UI tasks.

The main scene task does a number of small things awkwardly. CheckLoadResComplete stores a long conjunction of load flags in a local only to return it. UpdateDynamicDataToView copies RewardIndexListCache into a local named _CurrentRewardIndexList, which looks like a field. It hands that local to playerContext.TimeRewardIndexList and then calls Contains on it to decide which slots get ActiveRewardTip. The character-talk code calls a value from UnityEngine.Random.Range(0, 10000) "probability" and compares it against characterTalkProbability. Because of that name, the comparison reads backwards, even though the comment explains that a roll above the configured value triggers talk. The random-name handler sets newName to String.Empty and then overwrites it right away.

Several StartUITask callbacks take a parameter that is already typed as RechargeUITask, MallUITask or ChuangWangBaoZangUITask. Each then casts it with "as" to the same type and stores it in a new local before calling SetupForStart. The PvE and game-activity launches keep the returned task in locals that nothing reads. In the Adventure branch, the outer net task is called returnTask1 so that it will not clash with returnTask inside the onStop handler. Neither name says which is which. None of this is a bug. Together it makes the file harder to trust when reading it.

My plan is to fix only names and redundant steps, and to leave structure and control flow alone. The local becomes rewardIndexList, the roll becomes roll, and the Adventure request becomes infoTask. I drop the same-type casts and call methods on the delegate parameter directly. Unused return values are discarded, CheckLoadResComplete returns the expression, and the name call goes straight into SetRandomName. I considered removing the rewardIndexList local entirely and using RewardIndexListCache everywhere. I am keeping the local because the existing comment points out that the context and the cache share one list instance, and the local makes that visible where it matters. The same tidying is happening in the other task files, such as the gift, settings, lookup and login tasks, so this file should follow the same pattern.

A few spots need care to stay equivalent. In the ChuangWangBaoZang callback, the inner return action captured task1 so it could call Pause. Capturing uiTask instead refers to the same object, so it still pauses the opened task before Resume. The body-model load used a hard cast to UnityEngine.Object before the "as GameObject". If loadedAssets holds UnityEngine.Object values, that cast does nothing. If it holds plain objects, the hard cast would throw on a non-Unity value, while the plain "as" gives null and ends up in the existing "Can't get gameobject" log. I still need to check the element type of loadedAssets to be sure no exception path changes. The roll comparison stays a strict greater-than, so a roll equal to characterTalkProbability still does not talk.

Beyond the callers in this file, nothing else has to change. All the touched names are locals or lambda parameters, and no public member is renamed. TimeRewardIndexList still gets the same list reference, so later removals from the cache still show through the player context.

Since the intent is no behaviour change, tests should pin down the existing behaviour. Reward tips should appear exactly for the indices in the reward list. The talk gate should fire only for rolls strictly above the configured value. The rename dialog should receive whatever GetRandomName returns. Each opened UI task should get the same SetupForStart arguments as before. The ChuangWangBaoZang return action should pause that task and resume this one.